The audiosync interop declarations refer to marshalling attributes and types as System.Runtime.InteropServices and System.IntPtr from inside the Tizen.TV.Connectivity.Audiosync namespace. When the assembly also sees a namespace such as Tizen.System, those names can resolve to the wrong place and the file stops compiling. The receive callback delegate and the native calls it is used with should always bind to the real .NET System types, whatever other Tizen namespaces the project references, so the audio receiving path keeps building and behaving the same.

The nested interop class declares the Cdecl delegate audiosync_rx_recv_callback (message, length, val) and the DllImport entries set_audio_receivingcb, start_audiodata_receiving, stop_audiodata_receiving and audiosync_rx_is_running, all against Library_audiosync. Every attribute, and the IntPtr and Int32 parameter types, is written with a bare "System." prefix. Because the code sits inside namespace Tizen.TV.Connectivity.Audiosync, C# looks up "System" through the enclosing namespaces first. If any referenced assembly contributes a Tizen.System namespace, which is probably the case as the project takes on more native client libraries, "System" binds to Tizen.System, and names like System.Runtime.InteropServices or System.Int32 no longer resolve.

I could add a using directive at the top and drop the prefixes, but a using for System.Runtime.InteropServices does not change how an explicit "System." prefix resolves inside the namespace, and rewriting every name is a wider edit than needed. A using alias would work too but adds indirection. Prefixing with global:: pins each name to the root namespace, keeps the declarations fully qualified as they are now, and changes only name lookup. The Cdecl calling convention, the parameter types IntPtr, Int32 and ulong, and the library name stay the same, so marshalling and the callback's stack balance are unaffected.

The same trap probably exists in other files under Tizen.* namespaces that use bare "System." prefixes, and those still need a look. A test here is mainly a build that references the assemblies defining Tizen.System and compiles this file cleanly. Beyond that, I would check that registering the receive callback and starting and stopping receiving still work end to end.